Calls to Debugger.ManageEvent pass their severity in several incompatible ways: (int)Debugger.debugLevel values, Debugger.Excep_level, DebugEventArgs enums, DebugEvent constants. We want one shared set of severity levels that every project uses. That keeps logging consistent and easier to filter.

In this conversion file, PdfToImgList logs a caught exception with (int)Debugger.debugLevel.DEBUG. ErrorDataHandle logs process error output with (int)Debugger.debugLevel.INFO. Elsewhere the same method receives Debugger.Excep_level.DETAIL, DebugEventArgs.ENUM_DebugEventsType.c_Information or DebugEvent.ERROR_EVENT. So each caller picks from a different enum, and the mapping to actual severity is unclear. I'm introducing a single DebugLevel class with int constants MANDATORY=0, INFO=1 and VERBOSE=2, where 0 is an error and larger is less severe. Using const ints rather than a new enum means callers drop the (int) casts, and ManageEvent's int parameter probably stays as it is.

The mapping is that old DEBUG and DETAIL become VERBOSE, INFO stays INFO, and ERROR_EVENT becomes MANDATORY. Behavior should only change if the old numeric values differed from the new ones. I still need to check the old enum values, since filtering against Debugger.Debug_level depends on them. Every other call site, including files I'm not editing here, must move over before the old enums can go. A test should pin down that a VERBOSE message is suppressed when Debug_level is INFO, and that MANDATORY is always emitted.